Two sync handlers, the delstory one and the per-user Millewin save, swallow every exception silently. A failed operation leaves no log trace, and callers get whatever the result was before the failure as if nothing went wrong. Failures should be logged and reported back to the caller as an error result.

In both methods the work sits inside a try whose catch is an empty `catch (Exception) { }`, and afterwards the method returns `res`. When `_dbStorage.ProcessDelStoryBeans(list)` or `_dbStorage.SaveMillewinBeans(...)` throws, the exception disappears. `res` keeps whatever it held before, probably its initial default, so the caller can't tell a failure from a call that simply did nothing. Nothing gets written to the log either, which makes production problems very hard to trace.

I'll have each catch bind the exception, log it through the class's `logger.Error` with a short message and the exception object, and set `res = "-1"` so failure comes back as a distinct value. For the user path I'll put `userId` in the message to give context. I'm not rethrowing, because the methods already return a string status and callers probably depend on that contract. I still need to check that callers treat "-1" as an error rather than, say, a count. A test should make the storage call throw and then assert that "-1" is returned and an error is logged.